The player's language choice is kept on the main-menu script as a static field, and every gameplay script (the dinner-room touch handler, the hall, the outhouse, the chemistry scenario, the announcement screen and others) reads it from there. So in-game text depends on a menu class that belongs to one scene. The language should instead live with the game-wide state that already carries across scenes, and every script should read it from that one place. Picking a language in the menu must still update the button sprite and the saved preference, and starting a new game must still fade into the first level.

Today `butDinnerTouch` picks its narration by checking `ButMenu.lang` against 1, 2, 3 and 4: Russian, English, French and German, in that order. Each interaction does this: the broken telescope, reaching for the ceiling with and without the broom, hitting the crack, the headless body falling, searching it, seeing that its head was cut off, and the cleaver line. Every branch broadcasts `changeText` to `ContrlPanel` with the matching string. The other gameplay scripts follow the same pattern. `outHouseTouch`, `butHallTouch` and `Anons` all read `ButMenu.lang`. `chemTouch` uses it to decide which scenario sprites to show.

The problem is where that value lives. `ButMenu` is the main-menu canvas script, yet the language is a game-wide setting that every room needs. `Inventory` already holds static state that survives across scenes. It has `mainmenu`, for example, and the `Inventory` object with its `ItemDatabase` sits in the menu scene from the start. Putting `lang` on `Inventory` gives gameplay code one dependency it already has (`inven` is used right here) in place of a second one on a menu class. It also makes each gameplay scene easier to start on its own, with just the inventory placed.

I could give each script a local helper that reads the preference straight from `PlayerPrefs`. That spreads the lookup around and risks the cached value and the saved one drifting apart. I could also keep `ButMenu.lang` and mirror it into `Inventory`, but that leaves two sources of truth. The cleaner option is to declare the field once on `Inventory` and change every reader to use it. Only the owner changes. The numbering and the string tables stay exactly as they are, so nothing the player sees should change.

This is a sweep across many files. In this file every language check moves to `Inventory.lang` and everything else stays put: the `manFall` and `ceilingNum` logic, the `Analytics` events and the audio cues. The same edit goes into `chemTouch`, `butHallTouch`, `outHouseTouch` and `Anons`. `Anons` also spells out `UnityEngine.UI.Button` in its `GetComponent` calls, probably because another `Button` type would otherwise make the name ambiguous there. `ButMenu` itself has to write the chosen language to `Inventory.lang` and keep saving it under the `lang` preference. I still need to check that no remaining reference to `ButMenu.lang` survives anywhere, and that whatever loads the saved preference at startup now fills in `Inventory.lang`.

There are a few edge cases. `outHouseTouch` uses independent `if` statements where the others use `else if`. That is harmless because the values are mutually exclusive, and I leave it alone. If `Inventory.lang` is never set, all four checks fail and no text appears. So the initialisation in the menu matters, and I should confirm the default holds up when a scene is entered directly. `chemTouch` only handles language 1 for its sprite swaps in the lines I am touching, and that behaviour should carry over unchanged.

A test should drive the real menu flow. Set up the main screen with `Inventory`, `ItemDatabase`, `ButMenu` on the canvas and `BlackIn` on the fade. Then assert that the settings button starts on the English sprite. After calling `SettBut`, it should show that `Inventory.lang` and the saved `lang` preference are both 1 and that the sprite has switched to the Russian one. Then call `StartBut`, wait out the fade, and check that `Inventory.mainmenu` is true and level 1 is loaded. That pins down both the new home of the language value and that the menu still hands off to gameplay.